When the KRL code generator emits a variable declaration that has an initial value, such as an INT counter starting at 5, the declaration does not end up whole in the data list. It should be written entirely to the data writer, initial value included, with nothing going to the source writer, because declarations belong in the .dat part of a KRL program.

In the statement dispatch, a KRLVariableDeclarationStatement goes straight to GenerateVariableDeclarationStatement, which writes to whatever currentOutput is at that moment. When GenerateCodeFromStatement is called with separate data and source writers, that is probably the source side, or the output is split so the initial value lands in the wrong place. The declaration has to go, whole, to outputData. The smallest fix sits at that dispatch point. I save currentOutput, point it at outputData, generate the declaration, then restore the saved writer so the statements that follow still go where they did before. I prefer this to changing GenerateVariableDeclarationStatement itself, because other callers may depend on it honouring currentOutput. Whether anything inside that method writes directly to a specific writer still needs a look.

The test should build a generator with KRLDomProvider.CreateGenerator and pass a declaration of INT COUNTER with primitive value 5. It should assert that the data writer holds "DECL INT COUNTER = 5", ignoring trailing whitespace, and that the source writer stays empty. That checks both that the value sits on the same line and that nothing leaks into source.